The request row control in the HRW application refers to PersonalRequest through a namespace alias (Interfaces.Classes.PersonalRequest). The HRW interface classes are being regrouped under IxmeTia.Interfaces.HRW.Classes. The row should keep compiling against that namespace and keep showing each request's description and period.

Today the file aliases IxmeTia.Interfaces.HRW as Interfaces. Its data handler checks whether e.DataObject is an Interfaces.Classes.PersonalRequest, then copies Description into descriptionRequest and Period into periodRequest. The interface classes for several modules are being placed in flat Classes namespaces: HRW, GTL, HM3 and ERM types now live directly in namespaces such as IxmeTia.Interfaces.HRW.Classes. Because of that, I want this control to import that namespace directly and use the plain PersonalRequest name. I could keep the alias and still write the Classes segment, but the alias exists only to reach into Classes. A direct using is clearer and matches the other files.

The behaviour must not change. Data of any other type still leaves both texts as they were, so a reused row keeps its earlier content, as the comment says. I still need to check that nothing else in the file uses the Interfaces alias, since those uses would break once it is gone. A test should confirm that a PersonalRequest fills both labels and that any other object leaves them unchanged.